When a filer reports several invalid cfmode settings, the result of the LUN cfmode configuration check keeps only one of them. The invalid-cfmode-settings wrapper should be read like its sibling lists, so that every invalid-cfmode-setting-info entry reaches the caller. Otherwise a misconfiguration check silently drops the settings it is supposed to report.

In LunConfigCheckCfmodeInfoResult, InvalidCfmodeSettings is a single InvalidCfmodeSettingInfo bound with XmlElement("invalid-cfmode-settings"). Its own doc comment even says that, unlike its siblings, it maps to one node. So the serializer treats the wrapper as the item itself. The repeated invalid-cfmode-setting-info children are never mapped to a collection, which means at most one setting's worth of data comes back, or perhaps nothing useful. The sibling properties, such as InvalidOstypeCfmodeSettings and InvalidUsePartnerCfmodeSettings, are already arrays of an info type under a wrapper element.

I'll make this field an InvalidCfmodeSettingInfo[] with XmlArray on the wrapper and XmlArrayItem("invalid-cfmode-setting-info"), matching its siblings. I'll also drop the outdated comment so the shared comment about wrapped arrays covers it. Per that comment, an absent wrapper leaves the array null rather than empty. Callers that read the single object will break and probably need a look. The test should send a reply with two entries whose local-fcp-cfmode values differ ("partner", "standby") and assert that both come back in order. That pins down that every entry in the wrapper is read, not just the first.